When adding a system to the project, the "Adding system to project" status is pushed but never popped. It stays on the status display after the operation finishes, fails or is cancelled. The status should be cleared once the operation ends, however it ends.

Today ExecuteAsync pushes "Adding system to project" through statusReporter inside the try block. It then reports indeterminate progress and awaits the adapter call, which runs on the Revit thread. The catch rethrows cancellation as it is, and other exceptions are not caught here and reach the caller unchanged. Nothing ever calls PopStatus, so every run leaves a stale entry on the status stack. Repeated runs probably pile up entries.

I'll move the push to just before the try and add a finally that calls statusReporter.PopStatus(). Keeping the push outside the try means that if PushStatus itself throws, no pop runs for a status that was never pushed. A finally covers success, cancellation and other exceptions alike, which is better than popping in each path. Tests should check that the status is popped exactly once after a normal completion, after an OperationCanceledException, and after another exception, and that each exception still reaches the caller.